The snake's collision handler and tag handler compare incoming names against hard-coded string literals such as "MapPoint", "DeadPoint", "Edge", "Injected" and "TempOutEdge". The world side defines the same names, so the two copies can drift apart or pick up a typo, and a mismatch silently skips energy or death handling or makes the tag switch throw. These checks should use the names the world component already publishes. Separately, the out-of-edge energy drain names its values as if they were speeds, which misleads readers. The gameplay behaviour must stay exactly the same.

Today `OnCollisionPoint` branches on string literals: map points and dead points add energy and notify `m_sampleAi`, while edge, snake-to-snake and trap collisions go down the death path. The tag switch matches "Injected", "EatAntidoteTag", "EatVipTag", "VipEnergyAdditionTag", "YouPersistenceQuit" and "TempOutEdge", and its default throws. Any tag that matches nothing ends in that throw. The literals repeat names that `WorldComponent` also uses when it raises these events. That duplication is the weakness: if one side renames or mistypes a name, nothing catches it at compile time.

I plan to point every comparison at the matching `WorldComponent` member: `MapPointTrigger`, `DeadPointTrigger`, `EdgeTrigger`, `SnakeToSnakeTrigger`, `TrapTrigger`, `InfectTag`, `EatAntidoteTag`, `EatVipTag`, `VipEnergyAdditionTag`, `YouPersistenceQuit` and `TempOutEdgeTrigger`. I'm not adding new constants here, because reusing the world's own names gives a single source of truth. The switch has one hard requirement: C# case labels must be compile-time constants, so these members have to be `const` strings and not `static readonly`. That needs a look in `WorldComponent`. If any of them is readonly, the switch won't compile.

The main risk is a quiet change in behaviour. Some member names don't match the literal they replace. "Injected" becomes `InfectTag` and "TempOutEdge" becomes `TempOutEdgeTrigger`. I need to confirm that each constant holds exactly the old literal. If `InfectTag` is not "Injected", infected snakes would hit the default and throw, and the same goes for the edge tag, which would stop the out-of-edge drain. The collision names need the same check, since a mismatch there just skips the branch with no error. I should also probably check that the code raising these events uses the same constants, so both ends agree.

In the drain block I'm renaming `runSpeed` and `minSpeed` to `drain` and `drainThisFrame`. The old names suggested a speed, when the values are the energy removed this frame. The arithmetic stays the same: `ReduceRadiusRadio * 0.001f * Time.DeltaTime`, then `FMathf.Max(1, ...)`, then truncation to uint for `AddEnergy(..., false)`. Tests should check that each collision name reaches its branch, that each tag produces its effect and unknown tags still throw, and that an out-of-edge snake loses at least 1 energy per frame. The snake should die once `CacheEnergy` is at or below `InitalizeEnergy`.